The cheat that spawns an NPC into a tactical mission does not produce the NPC as its template describes. Its hit points and weapon damage scale with the mission's world level, as they would for a campaign enemy. If no weapon-level entry is found, its weapons deal zero damage. If the playcard has no skin marked as default, the cheat throws. For testing and balancing we need a spawned NPC that shows the template's own values: the playcard's base hit points and unupgraded weapon damage. It should also use the playcard's default skin and stay robust when the template has no ranged or melee weapon.

Today, Commit takes the ranged and melee weapon templates straight from the NPC template. If there is no melee weapon it falls back to BattleSettings.DefaultMeleeWeapon. It clamps the level with Math.Max(1, mission.WorldLevel) and looks up a weapon-level template for that level. Hit points come from PlaycardHitPointsHelper.GetMaxHitPoint at that level. One loop equips both weapons, and each weapon's damage is its DamageHitPoints times DamageMultiplierBonusPerLevel. When FindWeaponLevelTemplate returns null, the damage is hard-coded to 0. So a spawned NPC is either scaled to the world level or left unable to hurt anything. Neither matches the template. The skin comes from Skins.First(s => s.IsDefault), which throws when no skin has that flag.

The fix is to take everything from the templates without world-level scaling. Hit points become npcTemplate.Playcard.HitPoints. Weapon damage is computed at upgrade level 0, and a small GetWeaponDamage helper multiplies by the level template's bonus when one exists. When none exists, the multiplier falls back to 1 instead of the damage falling to 0. The doc comment will say level 0 keeps the template's damage. Whether FindWeaponLevelTemplate(0) returns null or an entry with a neutral multiplier still needs a look in the game data, because the claim rests on one of those holding. The level passed to CreatePlaycard becomes mission.WorldLevel as is, without the Math.Max clamp. That only sets the recorded level now that hit points no longer depend on it. The skin becomes Playcard.DefaultSkin. I should check what that property returns when nothing is flagged default, but it at least avoids First throwing here. With the hit-point helper gone, the Strategy helpers using directive is no longer needed.

The existing loop over both weapon templates invites a tweak to its damage line. I'd rather split the two weapons into explicit per-weapon values: accuracy, critical strike chance, upgrade level and modifications. Ranged and melee can then diverge, which is probably how campaign enemies are assembled. Each weapon the NPC template names is resolved through GameData.GetWeaponTemplate by id, so the equipped template is the game-data instance and not the reference held on the NPC template. The modification sequences stay empty. EquipWeapon takes no modifications argument, so they go unused for now. The melee upgrade level is 0 because a playcard template carries no melee damage bonus.

For edge cases, a template without a ranged weapon gets zero accuracy and crit, and nothing is equipped for it. A null default melee weapon is also guarded, both by the null-coalescing on accuracy and crit and by the null check before equipping. The template-over-playcard ability rule stays as it is. The utility item is still equipped only when present. The NPC is still added to PlaycardsTurnOrder last, after it is fully equipped.

Outside this command, the item-handling comment in the strategy command is being updated so it mentions weapon removal falling through to the default stack logic. That belongs to a separate concern and does not affect this cheat.

A test should pin down several things. A spawned NPC's current and max hit points equal Playcard.HitPoints, and each weapon's damage equals the template's DamageHitPoints, not 0. A template without a melee weapon gets the default melee weapon, and one without a ranged weapon gets only a melee weapon. A playcard with no skin flagged default does not throw, and the NPC ends up in the turn order.